In ItemTopUser, three branches assign txtThang.text the same formatted value twice in a row: Syrevia.Commons.GetFriendlyNumber(double.Parse(thang)). The second assignment does nothing except parse and format again. This is part of a general tidy-up of the top-user and top-jackpot display scripts. The displayed text should stay exactly the same.

In three places in ItemTopUser, txtThang.text is set to Syrevia.Commons.GetFriendlyNumber(double.Parse(thang)) and the very next line sets it again to the same expression. One is in the branch that also sets fontSize to 50, and two are in else branches. Nothing happens between the two assignments. The only effect of the repeat is an extra parse and format, and a reader may wonder whether something else was meant to go there. I keep one assignment in each branch and delete the duplicate. That leaves the visible text, the fontSize line and the txtTime and txtUser assignments unchanged.

There is no new edge case. If thang fails to parse, the first call throws exactly as before. I am cleaning up nearby code at the same time, renaming variables in TopUserControler and TopHuItem. I need to keep the calls into setTXTopUser and SetTopUser matching their signatures. A check only needs to confirm that txtThang shows the same friendly number as before in each branch.